When a round ends, the result screen turns on the heat map overlay, but it shows nothing. Only the gaze log is written, so the player and the supervisor cannot see where the gaze rested. Each round should also save a heat map image next to its log, using the same base name with `_HM` added. The overlay should show that image: hottest where the gaze stayed longest, weaker where it passed briefly, and clear where it never went. Separately, a far balloon in Hard mode must still be poppable by pointing at it, even though a ray wall stands in front of it.

Today `StopHeatmap` in `HeatmapRenderer` builds the CSV, with the header row followed by time,x,y rows, writes it to the player's log folder, and returns the distance. The overlay canvas is created hidden and enabled on the result screen, but it has no child that draws anything, so it is an empty layer. The data needed for a picture is already in hand at the moment the log is written: the points, the screen size, the sample count and `Radius`.

I will not write a new renderer in Unity. I will call the existing `HeatMap_Calc.Calc_Class().Calc` with the integer coordinates, the screen size, the count, the radius, the file name and the player, so the image looks the same as the ones the log viewer produces. I will fill an `int[,]` of coordinates in the same loop that writes the CSV rows, so the picture and the log use exactly the same truncated values. Then I will read the `_HM.png` back into a `Texture2D`, name it after the file, wrap it in a sprite, and put it on a new `Image` named "HeatmapImage" under the overlay canvas, sized to the screen. The tests identify it by that name. I still need to confirm that `Calc` writes into the same folder as the CSV and with that name pattern. The test expects it to sit beside the log.

Two edge cases matter. The first is orientation. Gaze y counts from the bottom and bitmap rows count from the top, so the test must read the pixel at 1079 minus y. The second is the empty-data path. I need to check that the image code runs only inside the same branch that writes the log, so a round with no samples does not try to load a missing file.

Adding a PNG to the log folder breaks the older heatmap test, which takes the single file in that folder. It should look only for `*.csv`. The round test will move the pointer to (1500, 800), wait one second, then rest at (300, 300) for the rest of the round. It then checks that the sprite is named after the CSV plus `_HM`, and that in the saved PNG the long-dwell point is pure red. The short-dwell point should be visible but not full red, and a far corner at (1900, 20) should be fully transparent. That pins down placement, colour scaling and file naming together.

The Hard balloon issue is separate. A ray wall at z 5.46 probably catches the pointer ray before it reaches balloons deeper than z 20, so they cannot be popped. The fix lives in the pointer or balloon code, which still needs a look. The test takes the farthest balloon, checks it is beyond z 20, and pops it with the existing helper. That helper follows the balloon for at most 4 s, while it is still well behind the wall.